The setter requests for content-room data always go through PostContentRoomRequest in its non-immediate mode. This covers room, model, movie HLS (plain and screens), picture (plain and screens), note, 3D drawing and web-owner data. Callers cannot ask for any of these writes to be sent right away, even though some other requests in the same class already allow it. In some situations, such as saving state before leaving or handing over ownership, a delayed write can be lost or arrive too late. Callers need to be able to opt into immediate sending for each of these setters. Every existing caller must keep its current behaviour.

Every SetContentRoom…Request method in this class follows the same pattern. It stores the caller's callback in a field such as setRoomDataRequestCb or setRoomPicDataScreensRequestCb. It then calls PostContentRoomRequest with the API constant, the payload, a delegate that converts the response through ToRoomData (or FromJsonOrNull for the web-owner case), the error callback, and a hard-coded false as the last argument. That trailing boolean controls whether the request is sent immediately. At least one method just above SetContentRoomWebOwnerDataRequest already passes a p_immediately value through to it. So the underlying plumbing supports immediate sending, but the setters do not expose it.

The problem is simply that the choice is fixed at false. A caller that needs a room, model, movie HLS, picture, note, draw-3D or web-owner write to go out without waiting in whatever batching or queueing the non-immediate path uses has no way to ask for it. I want these setters to accept the same choice that the existing immediate-capable method accepts.

I'll add a trailing bool p_immediately parameter to each setter, defaulting to false, and pass it straight through where false used to be. This matches the existing method that already takes p_immediately, so the class stays consistent. The default keeps every current call site compiling and behaving exactly as before. I considered two other routes. A separate set of immediate variants would double the number of near-identical methods. Flipping the default to true would silently change how all existing writes are scheduled. The optional parameter is the smallest change that gives callers control.

The setters covered are SetContentRoomDataRequest, SetContentRoomModelDataRequest, SetContentRoomMovieHlsDataRequest, SetContentRoomMovieHlsDataScreensRequest, SetContentRoomPicDataRequest, SetContentRoomPicDataScreensRequest, SetContentRoomNoteDataRequest, SetContentRoomDraw3DDataRequest and SetContentRoomWebOwnerDataRequest. The getters and ClearContentRoomDraw3DDataRequest keep passing false. Reads probably don't need urgency, and I don't want to widen the change beyond the writes. One edge case is the shared callback field per method. An immediate request can overlap with a queued one of the same kind, and whichever response arrives calls the most recently stored callback. That behaviour isn't new, but immediate sending may make it easier to hit, so it's worth keeping in mind at the call sites.

The other half of the work lies outside this class. The call sites that actually need immediate sending have to pass true. I still need to look through the callers to decide which writes warrant it, probably ones tied to leaving a room or changing ownership. Optional parameters in C# are bound at the call site when compiling. If any of these methods is invoked through reflection, through delegates with a fixed signature, or from a separately compiled assembly, those places need checking or recompiling.

A test should verify two things for each setter. First, calling without the new argument still reaches PostContentRoomRequest with false. Second, passing true reaches it with true. In both cases the stored callback must still receive the converted response. If PostContentRoomRequest can be stubbed or observed, asserting the forwarded flag is enough. Otherwise the test should check that an immediate call is dispatched without waiting on the deferred path.